The settings screen test taps controls through hard-coded English paths such as "Sound/toggle" and "French/Button". Rows are found by their localised text, not fixed names. The test should find controls the way the UI actually presents them, so it doesn't break when wording or language changes.

Right now the settings test taps "Sound/toggle" twice, checking that the Sound setting flips off and then back on. It then taps "Language/button" followed by "French/Button" and expects PlayerPrefs' GameLanguage to become "fr". A row's control is reached through the row's displayed text, so these literal English names only match by coincidence. I'll add a small helper, Text, that asks LocalisationManager's singleton for the string of a key. The paths then become the localised text plus the control's child name. The language entry uses the key "Language_fr" rather than the word "French".

I'm resolving keys through the same manager the UI uses rather than hard-coding another literal, so the test follows whatever the localisation data says. One thing still needs a check: that "Sound", "Language" and "Language_fr" exist as keys. Otherwise the lookup may return something that matches no row. The assertions stay the same. The sound toggles off then on, the language is saved as "fr", LanguagePopup is no longer shown, and SettingsScreen is the top screen.